The public field that carries the host server key into CodeGenerationForm and ExportDialog is named OutputFolder. The generator's matching setter is SchemaName, and its value lands in parentNameSpace. None of these names match what the value is. Rename them so the key's purpose reads clearly, and update the tests.

Today the explorer sets OutputFolder on CodeGenerationForm and ExportDialog to metadata.Id. The doc comments already call that value the server key that loads a table's columns on demand. The form then passes it to TemplateGenerator.SchemaName, which writes it into parentNameSpace, and that ends up as the third argument of GetEntitySchema. Nothing about folders or namespaces is involved, so the names mislead anyone reading the path. I'm renaming the field, setter and backing field to ServerKey/serverKey across the form, the dialog and the generator. The explorer's variables (ss, cln, expore, n1) get descriptive names too, and DereferenceTable becomes Singularize to match its comment. I'm not adding any wrapper or alias, because these are plain public members with no external callers beyond the call sites I'm updating. Behaviour stays the same.

The tests set form.OutputFolder and dialog.OutputFolder, so they have to switch to ServerKey or they won't compile. Their assertions stay as they are. The generation test still waits for btnCancel to read "Close" and then expects "Generation finished." The export test still checks the txtFile path. Those assertions alone do not show that the key still reaches GetEntitySchema through the renamed members. Other files probably reference the old names as well, so I still need to search for any remaining OutputFolder or SchemaName usages.